Changing the password on the Android app is unreliable. With no network, or when the server returns an error status, the screen crashes instead of reporting a failed update. When the update succeeds, the screen closes before the "Your password has been changed." message can be read, and the loading dialog is left hanging. The new password is also saved in the local profile in a different form from the one the rest of the app probably expects. A failed request should show the normal failure message, and success should close the screen only after the user taps OK.

Today the click handler builds the URL and calls WebRequest.Create, GetResponse and ReadToEnd on a background thread with nothing around them. A failed request therefore throws out of the thread and takes the app down. I'll wrap just the request-and-read block in a try/catch and set data to an empty string on failure. The existing check for "Update Successful" then falls into the else branch and shows the failure dialog that is already there. I keep it that simple on purpose: no separate network-error message, just the same outcome the user already sees for a rejected update. The sibling screens handling orders and sign-up are getting the same treatment, so the behaviour stays consistent.

On success, Finish() runs right after the dialog is posted to the UI thread, so the activity is finishing while the dialog is being shown. I'll move Finish() into the OK button's delegate, which currently just returns, so the screen closes once the message has been read. The loadingDialog is only hidden with Hide(), which keeps its window attached to an activity that may be gone. Switching to Dismiss() releases it properly.

savePassword writes GetData.Encrypt(tbNewPassword.Text) into the Profile table, while the value sent to the server stays Encrypt(newpassword). I'll store GetData.hashPassword(...) locally instead. I still need to confirm that the login path compares against that same hashed form, or local sign-in breaks after a password change. Tests should check three things: an unreachable or erroring endpoint yields the failure dialog rather than a crash, a successful reply keeps the screen open until OK is tapped, and the stored password matches what hashPassword produces for the new text.